The comment above the assignment of FuncGenSequenceSettings in the G5 API system class still says "Start and Stop flags". Sequences are now switched with Enable and Disable commands, so the comment misleads anyone reading why the settings object is shared. It should describe what the code does today.

The constructor builds the function generator block, sequence configuration and sequence management objects around _preview. It then sets FuncGenSequenceSettings to _preview.SequenceSettings, so both sides hold one instance instead of separate copies. The comment explains why: whatever switches a sequence on or off has to write into the same settings the sequence objects read. It names Start and Stop flags, which probably no longer matches how sequence switching works elsewhere in the project, where it goes through Enable and Disable commands. I will check those call sites before I reword it.

The fix is only the wording. I keep the comment rather than delete it, because the reason for sharing the instance is not obvious, and someone might otherwise replace it with a fresh settings object. Behaviour does not change, so no other code needs to change. If I add a test, it should pin that FuncGenSequenceSettings is the same reference as _preview.SequenceSettings after construction.